When I open power control on a group that has computers and then on a group that has none, the power control list should come up empty. No test covers this today, so stale rows from the earlier group could come back unnoticed. I want that behaviour pinned down.

The power control view is opened through btnPowerControl_Click for the selected tree node and fills a ListView named listViewPowerControl inside a PowerControlPanel. Probably the panel is reused and repopulated from the selected group's computers each time. The risk is a refill path that returns early when the group has no computers and never clears the previous items. Nothing in the tests exercises the empty-group case. I am not changing product code. I will write the test first, and if it fails, the refill logic needs a look.

I want this as its own small test class built on the Desk helpers (Open, Call, Panel, Find), not as part of PowerControlTests. That class shares a PowerDevices fixture, and this case needs none. The test adds one AmtSystem to the first group, adds a second empty "Empty" node, and opens power control on the first group. It asserts "Idle" in sub-item 2 of the first row, which proves the list really was filled and keeps the later empty check from passing trivially. Then it selects the empty group, clicks again, and asserts that the same ListView instance has no items.